The product picker misbehaves in two cases. If a group lists no product (for example a group stored with a trailing space, so the catalogue lookup finds nothing), opening the current product reports an error. Leaving should instead do nothing harmful and choose no product. Separately, a photo that is exactly as wide as the screen ends up released while still showing, so the picture is lost. It should stay visible like any other photo.

The handler that opens the product editor reads dspr[0].Produto without checking dspr. The comment says dspr stays null only while nothing has been listed yet. That is exactly the state after picking a group whose stored name ("LIMPEZA " with a trailing space) does not match the one the catalogue searches for. The photo-switch routine also indexes dspr[0] at its start. I am adding an early return when dspr is null in both places, rather than inventing a placeholder product, so nothing is written to "produto" and no editor opens. Trimming the group names is a separate question. This change only has to survive the empty case.

For the photo, the code scales the decoded image to the screen width with Bitmap.CreateScaledBitmap, puts the result in tIProd, and then recycles and disposes the source. When the source already has the target size, the scaler returns the same object, so the ImageView is left holding a recycled bitmap. I will keep the result in a local variable and release the source only when the two are different objects. The same pattern repeats in the main photo path and in both branches of the Image1 switch, so all three need the change.

One test adds a product in the padded group, selects it, and checks that tDProd is empty. It then checks that a long click on bNSel logs no "Erro", and that a click on bNSel closes the screen with "produto" stored as 0. The other test stores a 720x360 PNG, which is probably the test screen width. It then checks that tIProd still reports an image of 720x360.